Two related crashes. Running an external process can throw out of the method when the process fails to start or is still running after the wait, instead of showing an error in the window. Refreshing event logs from a background thread can also fail because the bound collection is changed off the UI thread. Both should report errors cleanly and update the list without crashing.

Right now the process runner calls WaitForExit(5000) inside a try, but it checks process.ExitCode after the catch block. ExitCode throws when the process never started or is still running. So a start failure, which the catch has already reported, throws again. A timeout throws straight out of the method, and then DeleteFile(filename) never runs. I'm moving the ExitCode check inside the try, right after the wait. That way a timeout or a missing process goes through the existing catch, which calls UpdateWindow and sets errorMsg. A non-zero exit still reports stdOutput. A test should cover a process that outlives the wait and one that fails to start. In both cases we should get an error message and no exception.

The event log refresh changes EventLogInfos, which is probably bound to the UI, from whatever thread runs the refresh. I'll marshal the Clear and AddRange onto Application.Current.Dispatcher with Invoke. RefreshEventLogs stays on the calling thread, so the slow work remains off the UI thread. Invoke is synchronous, so IsEventLogUpdating only becomes false after the collection is filled.